The update and telemetry code has nowhere in the user settings to read the telemetry service endpoint and its key pair, or the location of the index catalog. I want all of these configurable, with sensible defaults, so deployments can point at their own services without rebuilding.

Today the general settings class holds only paths: the telemetry holding directory, download, plugin and catalogs folders, plus the BIOS password. The new eventing class builds its provider configuration from Settings.General, and CatalogDomain builds its index URI the same way. Neither has a setting to read. I'll add TelemetryEndPoint, TelemetryApiKey and TelemetrySecretKey beside the existing telemetry directory, and IndexCatalogUri beside CatalogsPath, because system catalogs resolve relative to it. I'm using plain settable properties like the rest, not constants in the consuming classes, so the store can probably persist and override them like the existing properties.

The endpoint and the index URI get defaults. The two keys default to null, since the service issues them. The provider is only built when the user consents, but what it does with null keys still needs a look. CatalogDomain wraps the setting in new Uri, so a relative or malformed value will throw there. Tests should pin down the defaults, that the keys start as null, and that stored values override the defaults after a round trip.